The version 11 MSSQL storage class has to use types from Ralvatix.DataBase, as the version 12 and Oracle storages do. Some names there probably clash with DataBase.Tools.WT.Data, so references become ambiguous or bind to the wrong type. The class must build and keep using the WT data types.

Today MSSQLWTStorage11 imports DataBase.Tools.WT.Data at file level, alongside the other file-level usings. I need Ralvatix.DataBase available too. Adding it next to the WT.Data import would put both namespaces at the same lookup level. Any simple type name that exists in both would then be an ambiguity error, or would quietly resolve in a way I don't intend. Aliasing each clashing type would work, but it is noisy, and I would have to track every overlap. Instead I move the WT.Data using inside the namespace block. Usings declared there are searched before the file-level ones, so WT.Data names take precedence. Anything found only in Ralvatix.DataBase still resolves through the outer import.

The version 12 storage and OracleWTStorage11 get the same treatment, so the storages stay consistent. The real check is that the project compiles cleanly. I should also confirm that overlapping names such as KeeperValueType, if any overlap, still bind to the DataBase.Tools.WT.Data types.